The endpoint that lists users of a working group (NhomLamViec) passes the client's sort value straight into the NguoiDungThamGiaNhoms query. Other list endpoints now clean up sort input before it reaches SQL. This one should do the same.

Right now the method loads the group by id and then calls NDContext.NguoiDungThamGiaNhoms.All with the fixed "NhomLamViecId=@0" condition, the id bound through args, and the raw sort string as the ordering. That string comes from the request and is pasted into the ORDER BY text unchanged. The comparable endpoints that read sort from the request are being moved to NDFilter.OrderBy(sort), and this call is one of the ones still missing it. The where clause is already a constant with a bound parameter, so I leave it alone and only wrap the sort. The later Paged call on NguoiDungs passes null for ordering, so it needs nothing.

I still need to check how NDFilter.OrderBy handles a null or empty sort. This endpoint probably gets called without one, and that must still produce no ordering rather than throw. A test should cover three cases: a normal column sort such as "NguoiDungId desc" still orders the group members, a malformed sort does not reach the database unchanged, and an omitted sort still returns the paged users.